The peak view crashes with an index-out-of-range error when a peak touches the first or last sample of the wavelength table. It also misbehaves when the end cursor is placed past the last wavelength. Peaks at either edge of the spectrum should display and be measured without errors.

The plot routine sets the x-axis range by reading WLTable at CurrentPeakInfo.start - 1 and CurrentPeakInfo.end + 1. The comment there simply assumes start is at least 1 and end is at most the last index minus 1. Nothing enforces that, so a peak starting at index 0 or ending at the final pixel reads outside the table. Rather than forbid edge peaks upstream, I'll clamp the neighbour indices with Math.Max against 0 and Math.Min against WLTable.Length - 1. The margin sample is then dropped at an edge, while the existing 0.99 and 1.01 scaling still leaves some padding.

In the cursor-to-index search, getMaxInfo.end is set only when some WLTable entry reaches EndCursor.XPosition. If the cursor lies beyond every wavelength, end keeps whatever value it had before. I'll default it to PixelCnt[SelDevIndex] - 1 before the loop. Tests should cover a peak at index 0, a peak at the last index, and an end cursor beyond the maximum wavelength.